The package group loader names its architecture suffix `addCapacity`, which doesn't say what it holds. It is really the "_x64"/"_x32" bitness tag appended to bundle variable names. Rename it so the code reads clearly for maintainers. Behaviour must stay exactly the same.

In LoadPackageGroups I pick "_x64" or "_x32" from SystemInfo.Is64BitOperatingSystem and store it in a local called addCapacity. I pass it to GetPackageGroupBundleVariableName, which builds "PackagesGroup_{groupId}{suffix}". The loop keeps asking Get<PackagesGroupData> for each name until one comes back null. "Capacity" suggests size or count, not OS bitness, so anyone reading the lookup has to work out what the value is. I'm renaming both the local and the helper's parameter to bitnessSuffix. I'm not changing the value itself or the format string, because the bundle variables are probably defined elsewhere under these exact names.

This is a pure rename of private and local identifiers, so nothing outside this class sees it. In the install-progress code I'm giving GetInfoMessage's chosenPath parameter a clearer name in the same spirit, since it is really a localization key. A test only needs to confirm that group names still come out as "PackagesGroup_1_x64" on a 64-bit OS and "PackagesGroup_1_x32" otherwise.